There is a managed overload of CallWindowProcW that takes an unmanaged stdcall function pointer, casts it to void*, and forwards to the imported entry point. It only duplicates the extern declaration. It should go, so that all window-procedure chaining goes through the single void* import and the interop surface stays minimal.

Right now the class declares CallWindowProcW twice. One is the DllImport of user32's CallWindowProcW, taking void* previous. The other is a thin wrapper that takes a delegate* unmanaged[Stdcall]<HWND__*, uint, uint, int, int>, casts it to void*, and calls the import. The wrapper adds no behaviour beyond the cast. It also makes overload resolution depend on the argument type, which is easy to misread. I am deleting the wrapper rather than the import, because the import is the real binding. Changing the import's signature to a function pointer would also make callers that hold a raw stored pointer cast the other way.

Any caller that passes a typed function pointer converts to void* implicitly now, and I need to search the project for such calls before removing the wrapper. Nearby work is folding duplicated helpers into shared routines in the same way, for example dom now calling UIntListTidy. A test should check that subclassed window procedures still forward messages and return the previous procedure's result unchanged.